In the EtherCAT communication dialog, the execution-level change handler can be registered more than once and is never unregistered when the dialog closes. It then fires repeatedly, or on a disposed dialog, and keeps the dialog alive. Each live dialog should react exactly once per change, and not at all after disposal.

Right now the registration code hooks connectionManager.ConnectionStateChanged and then adds ActionManager_ExecutionLevelChanged to ActionManager.ExecutionLevelChanged. Nothing guards against that code running again on the same instance, so each extra pass stacks another copy of the handler. Dispose only disposes components and calls base.Dispose, so the action manager keeps a reference to the dialog after it is closed. That pins the dialog in memory and lets the handler run against a disposed control. I'd rather not add an "already registered" flag. Removing the handler just before adding it is idempotent, and removing a handler that was never attached is a harmless no-op in .NET.

For teardown, when disposing is true I unsubscribe from the event, but only if actionManager is not null. Registration uses the ActionManager property while teardown reads the actionManager field. I'm assuming they are the same object, probably a property and its backing field, and I need to confirm that. A test should check two things. First, running registration twice and then raising ExecutionLevelChanged invokes the handler only once. Second, after Dispose(true), raising the event does not reach the dialog at all.